The new concurrent cloner has to create destination models through the cloning repository access. Today that access can only read objects, so it cannot start a model. It needs to create a root from a sample, keeping the sample's ids, and also create a root under a given target id. That covers both restoring a model and cloning it under a new id.

Today CloningRepositoryAccess forwards only read calls, such as TryGetObject, to _connectionDataAccess. The cloning session I am writing needs a place to build destination roots. Non-root objects can come from the destination owner's reflection through NewObject, but a root has no owner. So the access interface has to offer root creation. One method takes a sample root, whose root and owned objects take the sample's ids in that model. The other takes a target RepositoryObjectId and creates a model with that target's model id, whose root takes the target's id.

I keep the two entry points separate and do not add a flag to one method, because the inputs differ: one takes a sample object and the other takes a bare id. I add both to ICloningRepositoryAccess with doc comments. The implementation only delegates to _connectionDataAccess, which probably already exposes NewRootObject and NewRootObjectWithTargetId under those names; I still need to check that. A test should pin down that each call forwards its argument unchanged and returns the connection's object, typed as T.